A combo whose pulse timer lands exactly on zero after a frame's decrement never resolves and stays stuck. Also, when a follow-up combo resolves it skips scoring but can keep a leftover calculated score. Combos should always resolve, and follow-ups should carry no stale score.

In the pulse update, PulseTimer is decremented by Engine.GameDeltaTime only while it is above zero, and resolution fires only when the result is strictly below zero. If the subtraction leaves the timer at exactly 0, the outer PulseTimer > 0 guard fails on every later frame. The inner check never runs again, so the combo never resolves, as the existing comment admits. Changing the inner test to <= 0 makes the crossing and exact-landing cases behave the same. I prefer that to resetting the timer elsewhere or nudging it below zero.

In the resolve path, DealScore runs only when IsFollowUpCombo is false. A follow-up skips it, and calculatedScore probably still holds whatever was computed earlier. I zero it in that branch so the value doesn't leak into ClearCombo or the next combo; ClearCombo's handling of it still needs a look. Tests should pin down that a delta which drives PulseTimer to exactly 0 resolves the combo on that frame. They should also check that resolving a follow-up combo leaves calculatedScore at 0 and deals no score.